An item's base-case flag can't be turned off directly; setting it to false is silently ignored. The only way to clear it is for another item to become the base case. I want direct unchecking to work so that users and code can end up with no base case at all.

Right now the `IsBaseCase` setter only does something when `value` is true. It calls `SetProperty` to store the value and, if that reports a change, invokes `_isBaseCaseAction` so the other items get cleared. A false assignment skips both steps. That means `_isBaseCase` keeps its old value, and no change notification is raised, which probably leaves a bound checkbox out of step with the model. The only route from true to false today is the callback fired by another item. That callback presumably assigns false to the old item, and that assignment is discarded too. The callback will still need a look to see how it actually clears the others.

My plan is to always store the value through `SetProperty` and to invoke the callback only when the value really changed and the new value is true. This keeps the existing guard: selecting the current base case again doesn't clear the others. Clearing an item never fires the callback, so there's no recursion. Tests should check three things. Setting false on the base case clears it and raises a notification. Setting true clears the other items. Setting true again on the current base case doesn't invoke the callback.